The NFPA group selection form's load routine is out of step with the rest of the code. It calls a selection method on the group list, RENVEVIAListSetSelectedItem, whose name is unclear and does not match the AFTListSetSelectedItem call other lists use. It also still reaches helpers through the older split modules. The form should build and preselect the stored NFPA group like the other forms do.

On load, NFPAGroupSelectForm sets fonts through CommonControls.SetFonts, then styles and fills AFTLST_NFPAGroupSelect with general groups. If CommonStrings.EmptyString says COMPDATA.OutputData.NFPAGroupName is not empty, it tries to preselect that name through RENVEVIAListSetSelectedItem. Nearby code such as StartupControl preselects with AFTListSetSelectedItem, and NFPAMod, StartupControl and the slurry chart code now call EmptyString, CSingle and the file helpers on Common. So I switch this form to Common.SetFonts, Common.EmptyString and AFTListSetSelectedItem. I leave CommonControls.SetFormStyles alone, because the related files give me no reason to move it.

I keep the False argument; StartupControl passes True, and I won't change behaviour here. I also keep the order: the preselection can raise SelectedIndexChanged and enable OK, and the code after it makes the user pick again. A test should load the form with a stored group name and check that it is preselected but OK is not enabled. With an empty name, nothing should be preselected.